In the patient list, a person's entry text shows the name but not the external id, even when one is set, so patients with the same name are hard to tell apart. Each entry should include the external id after the name.

PersonList.ToString returns this.FullInfo(), and the comment there says FullInfo appends the document and external id because the class implements IDocument and IPersonExternalId. Yet an entry with ExternalId set still shows no id. FullInfo probably decides whether to append the external id by checking for IExternalId, not IPersonExternalId, and PersonList only declares the latter. I still need to confirm that in FullInfo.

I could make FullInfo also recognise IPersonExternalId, but that would change the text of every other type that implements it. Adding IExternalId to PersonList's interface list is narrower. I need to check that the existing ExternalId property meets what IExternalId requires. IPersonExternalId stays for its other users, and the ToString comment needs correcting to name IExternalId. An empty document may leave a trailing separator, so a test should trim trailing commas and spaces and then expect "IVANOV IVAN, EXT-7" for LastName "IVANOV", FirstName "IVAN" and ExternalId "EXT-7".